In the level-select screen, a private boolean field named `ok` records that an async load of the gameplay scene has begun. Update() checks it before reading the load's progress for the loading bar, but the name says nothing about that. Readers have to trace its uses to understand the guard. The field should be renamed so its purpose is obvious, with behaviour unchanged.

Right now `ok` starts false in Start(). It is set true in the level-launch path, just after the level buttons are scaled to zero and just before `load` is assigned from Application.LoadLevelAsync("3gamePlay"). Update() uses it as a guard. Only when it is true and `load.isDone` is false does it set the ClipRect of "barInner" from `load.progress`. The flag therefore means "a scene load is in progress and `load` exists". The comment above the check in Update() already has to explain this. I'm renaming it to `loading` so the guard reads as what it is. I'm not removing the flag in favour of a null check on `load`, because that would change how the guard works rather than just what it is called.

This is a pure rename inside the class. The field is private, so nothing outside the class can refer to it. All three uses need updating: the reset in Start(), the check in Update(), and the assignment before LoadLevelAsync. The Update() comment also has to name the new field. Behaviour stays identical. The bar should still appear only after a level is chosen and track progress from 0 to 1, so a quick manual check of the loading bar is enough.